The API test fixtures each carry their own copies of the same helpers. AuthTests defines the unique-name generator, the seed password and the admin-token helper. CatalogTests has its own token and JSON helpers, and SiteUserTests keeps its own password constants. Other fixtures, this one among them, reach into AuthTests for these basics, so the fixtures are coupled to each other for no real reason, and a change to the seed login has to be made in several places. These shared basics should live in one common place that every fixture uses, while the tests keep behaving exactly as they do now.

In this fixture, every test starts by calling AuthTests.AdminToken(api) to get an administrator bearer token. Usernames come from AuthTests.Unique, with prefixes such as "trader", "dev" and "none". AdminToken posts the "administrator" login with the seed password to token/create. Unique appends eight hex characters of a GUID to the prefix. CatalogTests does the same token request again in its own Token helper. So this test file depends on AuthTests for things that have nothing to do with authentication testing.

The natural home for these helpers is ApiHost. Every fixture already creates one, and it already holds static helpers like Read<T>. The admin token needs the host to send its request, so I'll make it an instance method: api.AdminToken(). Unique has no state, so it becomes a static on ApiHost. Fixtures that use these helpers a lot can bring them in with a static using. Here I'll just write ApiHost.Unique, because the file already qualifies ApiHost.Read that way. I could leave thin forwarding wrappers in AuthTests, but that keeps the indirection I'm trying to remove. OpenTrader, Profile and CreateToken stay in AuthTests because they really are about opening accounts.

The other files need matching edits. AuthTests loses SeedPassword, Unique and AdminToken, and OpenTrader switches to api.AdminToken(). CatalogTests drops Token and Json. SiteUserTests drops its Password and BirthDate constants and imports ApiHost statically. Any other fixture that still calls AuthTests.Unique or AuthTests.AdminToken will stop compiling, so I need to search the project for those names. The move must keep the token request exactly as it is now: the same "administrator" username and the same seed password. Otherwise every admin call starts failing with unauthorized errors.

No new test is needed, because the existing ones already pin the behaviour down. The admin-scoped reads of User, Contract and Login must still succeed with the new token. The incomplete-profile request must still return BadRequest. Unique names must stay distinct across calls, so repeated account openings don't collide on username validation.